The list-type checks that compare `arrListFormat` entries against `WdListType.wdListBullet` cast the enum to int at every comparison. The same redundant-cast noise appears in the late-bound Word interop wrappers, where `null` is cast to `Binder` and `object[]`. The goal is to drop these casts so the code reads cleanly, while bullet detection and expected-type assignment behave exactly as before.

Three places compare `arrListFormat.ElementAtOrError(c)` with `(int)WdListType.wdListBullet`. In case 6, a non-bullet entry is tolerated only if it equals 6. In case 10, a bullet entry makes `blnGood` false. In the expected-type pass, a bullet entry sets `NewarrExpected` to 6. I want to compare straight against `WdListType.wdListBullet`. Two of these checks also compare the element with the literal 6, though, so whatever `ElementAtOrError` returns has to support comparison with both the enum member and an int. I still need to check the element type of `arrListFormat` and how `WdListType` is defined in this project. If it is a plain C# enum and the array holds ints, dropping the cast will not compile. In that case the fix belongs in the type, not in scattering casts.

The interop wrappers get the matching cleanup. Passing a bare `null` for the binder and args of `InvokeMember` should still resolve to the same overload, but I'll confirm there is no ambiguity. A test should pin down that a bullet entry is mapped to expected type 6 and is rejected under type 10, and that an entry of 6 is still accepted in case 6.